The AES helper's block methods have one-letter names that say nothing about what they do. The GCM code calls `AesAlgorithm.H` to encrypt a single block, and other callers also use `AesAlgorithm.I` and `AesAlgorithm.r`. Anyone reading the GCM counter-mode path, the hash-subkey setup or the tag finalisation has to dig into the AES class to learn that `H` means "encrypt one block in place". The wanted outcome is that these calls read for what they are: single-block encryption, single-block decryption and key expansion. Behaviour must not change at all.

In this GCM file, every use of the AES primitive is `AesAlgorithm.H(buffer, c.Schedule, c.Rounds)`. The call appears in several places. `BuildTables` encrypts a zero block to derive the hash subkey, which is then read out as two 32-bit words. Four separate paths in the streaming update increment the counter, copy `c.Output` into `c.Iv` and encrypt it to get the next keystream block. The finalisation step copies `c.Key` into `c.Iv`, encrypts it, and XORs the result with `c.Input` to produce the tag. The code is correct. The problem is that `H` tells a reader nothing, and in a file that also talks about the GCM hash subkey, a method named `H` that is really the block cipher is easy to misread.

I am going to rename the methods in the AES class itself instead of adding a descriptive wrapper next to the cryptic one. A wrapper would leave two names for the same operation, and callers would drift between them. A straight rename keeps a single entry point, and the compiler then flags every call site I miss. `H` becomes `EncryptBlock`, `I` becomes `DecryptBlock`, and `r` becomes `ExpandKey`. The argument lists and their order stay the same, so each call changes only its method name.

The rename reaches beyond this file. The tweak-based transform expands both a data schedule and a tweak schedule with `r`. It encrypts the tweak and, depending on `encrypting`, either encrypts or decrypts `BlockBuffer`. All of those calls need the new names. There are probably other callers elsewhere in the project, and a full build will find them. I also need to check that nothing reaches these methods by reflection or by string name, because the compiler would not catch those.

Because this is a pure rename, the tests should show that nothing changed. Known-answer vectors for AES-GCM encryption, decryption and tag output should still pass byte for byte. That includes inputs that are not a multiple of 16 bytes, so the partial-block path and the four keystream refill paths all get exercised. Round-trip tests on the tweak-based transform with both key halves should also still pass.